Automatic backups of an account's data never happen. The hook that should back up the "dbs" folder is in place, but nothing is copied, the backup location is never defined, and the next-attempt time never moves forward. The check therefore fires on every pass without doing anything. Each account should get its own backups folder, and a dated copy of its dbs folder should be made about once an hour, but only when the data has changed. Old copies should be pruned by count and by age so the disk does not fill up. ExecBackup should also be callable from outside for an on-demand backup.

Today the backup class has the right constants (BackupDirFormat, MaxBackupCount of 7, MaxBackupAgeInDays of 30) but no behaviour. BackupPath and DbsPath are getter-only auto-properties that nothing assigns, so they are always null. ExecBackup is private and empty. The periodic check compares NextAttemptAt against now and calls ExecBackup, but nothing ever pushes NextAttemptAt forward. Once the time has passed, every later check calls the empty method again.

I'll have DbsPath return the app's current dbs folder. BackupPath will be a "backups" folder beside dbs, inside the active account's folder, built from App.AccountPath and Env.AccountDirName. That keeps each account's backups separate. In the check, I first set NextAttemptAt to now plus a one-hour interval and save the app state, and only then decide whether to back up. Moving the time forward first means a failing copy does not retry on every tick, and saving persists the new time. ExecBackup is private today; I'll make it public so a manual backup can be triggered, and it will save before copying so the files on disk are current.

To avoid piling up identical copies, I compare a fingerprint of the dbs folder against LastDbsFilesHash, which the class already keeps. I could compare file modification times instead, but a content hash is more robust: a save that rewrites identical bytes does not count as a change. The fingerprint walks every file recursively in ordinal order, so the result does not depend on enumeration order. It MD5-hashes each file's relative name and its contents and folds them into a 16-byte accumulator. Since the stored value is a decimal, I build it from the first 12 bytes. Including the names means a rename or a moved file also counts as a change. After a successful copy I record the new fingerprint.

The copy goes into a subfolder named from now, formatted with BackupDirFormat under the invariant culture so the names look the same whatever the user's locale. A recursive copy creates the target, including a missing backups folder on the first run, and overwrites existing files. A second backup within the same minute therefore lands in the same folder instead of failing. For pruning, I list the backup subfolders and parse their names back with the same format. Folders that do not parse are ignored, so nothing foreign gets deleted. I order the rest newest first and delete any entry at position 7 or beyond, plus any whose time is more than 30 days before now.

Other parts have to line up with this. App needs to carry a Backup instance and expose AccountPath and the current DbsPath, and the current instance must be able to save itself. Those probably come from the wider rework of App and the account slots, but I'll check that DbsPath really points at the active account's dbs folder.

A test should pin down a few things. After an attempt, NextAttemptAt moves forward by one hour and is saved. A second attempt with unchanged files creates no new folder, while changing a file's content or name does create one. Backup folder names match the format. Pruning keeps exactly the 7 newest backups, removes anything older than 30 days, and leaves alone folders whose names do not parse.